When a reservation is created from the new-reservation form, the web booking engine is never told, so the engine keeps offering the unit as free. The engine should receive the new reservation (its number, the unit of its first stay, and its dates) as soon as it is saved. The same form has smaller problems. Choosing a locality in the locality combo has no effect. Under Mono, the stays and extras grids draw rows with no visible text. The stays grid tooltip says double-click deletes, when it actually opens the entry for editing.

The save path in the new-reservation form calls `MetodoDeActualizacion.Actualizar(_proc.CrearReserva(Reserva, _cliente, _Nuevocliente, _guardada))` and then marks `_guardada` as true. Nothing after that reaches the booking engine. A reservation made in the desk app therefore never shows up on the web side. The engine client, `SincronizacionDelMotor`, already builds a `ReservaNueva` URL from a `ReservaSincro`. Its site address now comes from configuration, and `Enviar` catches its own exceptions. That makes it reasonable to call straight from the form without guarding for a missing engine.

I will build a `ReservaSincro` from `Reserva.Nro`, `Reserva.Desde` and `Reserva.Hasta`, using the first stay's place (`Reserva.Estadias()[0].Lugar.ID()`) as `Id_unidad`. The engine takes one unit per reservation, and the first stay is the natural choice. Sending every stay would be a bigger protocol change than this task needs. The call goes right after `CrearReserva`, so `Nro` should already be assigned. I still need to check that `Actualizar` throws rather than returns on a failed save; otherwise a failed save would still notify the engine. Indexing `[0]` assumes the reservation has at least one stay, which should hold for a reservation that was just saved, but it is worth confirming.

The locality combo probably already has its `cb_localidades_SelectedIndexChanged` handler written but never subscribed, so I will subscribe it in the designer code next to its other properties. For the grids, the cells use a size-12 font. Under Mono the default row height clips that text so it does not draw at all. Setting `RowTemplate.Height` to 30 on both `dgrid_estadias` and `dgrid_adicionales` fixes this without shrinking the font. The double-click on these grids goes to `dgrid_adicionales_MouseDoubleClick`. The tooltip should say that a double-click modifies the entry, not that it deletes it.

Outside this form, the reservation-detail form should also tell the engine when dates change. Its payment grid and context menu have their own Mono fixes, and the engine address must live in `configuraciones.motor_sitio`.

A test should start the Python engine stub on a free port and point `motor_sitio` at it. It then creates a reservation for one of the external units and pumps messages until the stub's JSON file holds an entry with the reservation number, that unit, and the chosen dates. Because `Enviar` is async void and finishes on the UI thread, the test has to call `Application.DoEvents` while it waits. A second case with the engine down should show the save still succeeding.